The shared task framework has unified its enum members: task description items, default info items, GUI item numbers, control-button states and task actions now use one common set of names. The number-comparison task (Answer, Compare and Sort modes) still uses the old names, so it no longer builds. It needs to compile against the unified names and keep its behaviour: the same description and version, the same info panel, the same button groups with the chosen mode shown as selected, and new rounds started on Next, resize and level change. Its answer to the framework's next-round query must also follow the new contract.

This task class sets itself up in TaskOnCreate. It registers a caption, a creation date and a version. It sets a default info mask of timeout, level, tentative count, success and failure. It sets up two control-button groups and one grid GUI item keyed by EnumNumber.One. After that the code drives rounds through TaskAction calls: New on start, on Next, on resize, on level change and on mode buttons, and NextMinigame after a correct answer in all three modes. Every one of these names has been renamed in the shared constants. The sibling tasks are being moved to the same vocabulary, so this file has to follow.

Most of the mapping is direct. Caption becomes Name and DateCreation becomes Created. One and Two become First and Second, both in ControlButtonsSet and in every taskGUIItems index, including TaskOnClose, TaskOnSizeChange and the grid lookup in TaskOnNew. New becomes IntNew and NextMinigame becomes IntNext. I am not adding any wrapper or alias layer. The other tasks call the framework names directly, and an alias would only hide the next rename.

The info mask needs more thought because the members are not renamed one for one. Time takes the place of TimeOut, Errors takes the place of Failed, and Level stays. For the tentative and success counters I am choosing Round and ScoreCount. ScoreCount is what the moving task uses for its score, and Round fits the per-round character of this task. I should check how the framework lays these out, because the panel may now look a little different.

The button state also needs care. Both places that mark the current mode use Disable, and the selected button is passed next to the whole group of buttonAnswer, buttonCompare and buttonSort. The numbers sibling moves the same kind of call from IsSelected to SelectFirst. I read that as "highlight this one button within the group", which is what TaskOnStart and TaskOnUserButton intend. Mode switching still depends on Enum.Parse over the button identifiers, and that is not touched here.

TaskOnNext is the one behavioural change. Right now it returns NOK while bordersToSelect or bordersSort still hold items, and also for any unknown mode. Under the new contract I make it return OK on every path. My understanding is that the framework now reads NOK as a reason to stop the run rather than "not yet". If so, returning NOK mid-round would halt a task that should keep running. That is an inference, and I still need to check how the framework handles the return value. I am keeping the branch structure and updating the comment. Now that both branches return the same value, the list checks no longer affect the result, and the comment above them about a round counting as finished only once its list is emptied becomes misleading. Whether to simplify that is worth a second look.

For testing, first confirm that the project builds with no old names left. Then cover these cases. Starting the task shows Answer as the selected mode, with level capped at 4. Pressing each mode button selects it and starts a round. The Next border, a resize and a level change each start a fresh round. A correct answer in Answer, Compare and Sort triggers IntNext. TaskOnNext returns OK both while a round is unsolved and after it is solved. Finally, check the description entries and the info panel items against what the framework now shows.